When a player presses back on the home page and confirms with OK, the game should truly end the process rather than relying on Application.Quit alone. The last save, including total time played, must still be kept so the next launch reads it.

LastSave currently saves and cleans up: it calls NetworkManager's OnApplicationQuit, HotBloodRacing's ClearupOnQuit and SystemCaller's quitGame. It then leaves ending the process to Application.Quit. That call probably does not reliably end the process on every device. I want to kill the current process right after the cleanup calls and keep Application.Quit as a fallback, which only runs if Kill does not end the process. I also update the summary comment to say this.

The risk is that Kill skips any later quit hooks or deferred flushing. Whatever the last save writes has to be durable before the kill. I still need to check that the save work in those cleanup calls is finished by the time they return. The test should pin this down. After the OK press stops the host, a fresh start against the same prefs file must report a total time played of at least 8.